The grouped artist model stops matching the underlying artist collection once the source starts raising Replace notifications and holding empty placeholder slots for artists that have not loaded yet. Replaced artists never reach their groups, and null slots would break grouping. The groups should follow the source accurately.

Today the collection-changed handler deals with Add, Remove and Reset. Add and Remove go through ForEachItemAdd and ForEachItemRemove, which cast each item to Artist and look up its group with ArtistGroup.GetGroupIndex. Other work probably has the source hold null entries for artists that are still loading, and then replace each slot when the artist arrives. A null artist would fail in the group lookup, and a Replace event falls outside every case of the switch, so the loaded artist never reaches its group.

I am treating Replace as a remove of the old items followed by an add of the new ones. That reuses the same filter and group logic, so I do not need a separate in-place path. Both helpers skip null items: an empty slot has no group, and its artist gets added when the Replace arrives. Remove may be deferred through perform_remove, so the null check has to come before that. A test should cover a null slot being replaced by an artist that then shows up in the right group, replacing one artist with another, and Add or Remove events that contain nulls.